When the remote plugin agent's connect-and-register attempt throws, for example because the unifying agent refuses the registration, the error is only logged. The agent then sits unregistered and never tries again. It should keep retrying until it registers, the same way it already recovers after an incompatible registration. Separately, the named event wait handle obtained during startup is never released.

Right now the catch block in ConnectAndRegister only logs the exception through _Logger. After an incompatible registration, recovery depends on disposing the RPC connection: that disposal is what schedules the next attempt. A thrown exception skips that path, so nothing restarts the loop and Registered stays false. I'll reuse the existing mechanism. If Registered is still false and _rpcToUnifyingAgent exists, I dispose it and let its handling drive the reconnect. If the connection was never created, there is nothing to dispose, so I schedule ConnectAndRegister myself after _veryShortDisconnectDelay. The continuation runs only on ran-to-completion and is tied to _pluginDisposalCancellationSource, so shutting the plugin down stops the retry. I check Registered so that a failure after a successful registration does not tear down a working session.

The test should stand up a pipe server that accepts the connection and, in RegisterSubAgentAsync, hands the pipe over to the real server while leaving its own connection open, then throws. It should then check that the agent ends up registered exactly once, with a session. Unrelated to the retry, the EventWaitHandle from GetNamedManualResetEventWaitHandle is never disposed, so I'm adding a using declaration.